In the lookup that loads a client's sales record (CLIVENDA) by IDCLIENTE, the local variable is named `Regra` ("rule"), which is misleading. Its comment is also confusingly worded. Rename the variable to say what it holds and make the comment state the null behaviour plainly, without changing behaviour.

The method queries context.CLIVENDA for the first row whose IDCLIENTE matches, keeping the result in a variable called Regra. If a row is found, it sets the entry's state to Detached and returns it; otherwise it falls into the else branch. The name Regra was probably carried over from a rules lookup elsewhere. Here it misleads, because the object is a CLIVENDA record. The comment compares this method to "the other lookups" throwing on Entry, which says more about other code than about this method, and I have not checked that claim.

I will rename the variable to CliVenda so it matches the entity type. I will rewrite the comment to describe only this method: a missing row gives null, and only a found row is detached. The query, the null check, the detach and the return stay exactly as they are, and the else branch is untouched. Because the variable is local, nothing else in the project needs to change. Existing tests for both the found and the missing case should pass unchanged.